Several game test classes carry their own copies of the same helpers: reading the program log to check that no error was written, and answering the options notice dialog. These copies drift apart and make tests longer. The game tests should share one version of each so they behave alike and new tests can reuse them.

In FlipThreeTests the test ends by opening g_strLogFilePath with shared read/write access and asserting the text lacks "Error in". The class also has a private shared Notice that expects frmCustomizedOptions, records lbInfo.Text into the seen list, sets chkDoNotShow and clicks OK. PickAPair and GoForElevens repeat the same log check and keep their own lambda versions of Notice, closed over their local seen list. I move both into the Harness module as public members so every test class can call them. Notice takes seen explicitly, with the hide flag optional and defaulting to False, which fits all the callers.

Here I replace the inline log read with a call to NoErrorLogged and drop the private Notice. Existing calls to Notice in this class should resolve to the Harness one without edits, since its signature is unchanged. The test still has to fail when "Error in" appears in the log. The log is opened with FileShare.ReadWrite, so the check works while the program keeps the file open.